The mock chat fetch evaluates `TestUser?.Chat ?? TestData.TestChatMessages` twice: once to reset driver responses and again to build the response. It should pick the chat source once and use it for both, so the code is easier to read and the two steps cannot drift apart.

Today the mocked chat fetch returns 401 "device_not_found" in one branch. Otherwise it walks the chat messages whose `ChatMessageType` is `DriverMessage` and resets each one's `DriverResponses` to an empty list, so those messages show as unanswered again. It then returns the messages with status 200. The expression that picks the source is written twice, in the loop header and in the `RestResponse` constructor. That is noisy, and if one copy is ever edited the method would clear responses on one collection and return another.

I'll resolve the source into a local `chat` before the loop and use it in both places. Behaviour stays the same: the null fallback to `TestData.TestChatMessages` still applies, and the responses are still cleared in place on the same objects that get returned. A test should pin down that with and without a `TestUser`, the returned messages are the same instances whose driver messages have empty `DriverResponses`.